The login and server-select screens (the login button flow, main menu, account registration, zone list and zone click) send their "switch panel" messages through PanelControl.FunName. These messages should go to the DiPanControl panel controller, so that Panel_DengLu, Panel_fenqu, Panel_chuangjianjuese and zoneListPanel open through DiPanControl. Without that, navigation between these screens does not run through it.

Right now ButtonTOMain asks its parent to switch panels by calling SendMessage with PanelControl.FunName as the method name and a panel name as the argument. It does this when quID is 0 (zoneListPanel), in zone_click and Denglu (Panel_DengLu), and when _renWuJueSe is 2002 (Panel_chuangjianjuese). MainMenu, ZhuCeZhanHao, ZoneListPanel and ZoneClick use the same pattern. The panel switching is moving to DiPanControl, so every sender needs to take the method name from DiPanControl.FunName. Otherwise the messages keep going by the old name and probably reach nothing once the parent hosts DiPanControl.

I'm keeping the pattern: the sender still calls SendMessage on the parent and passes the same panel names, and only the class that supplies FunName changes. That keeps each call site a one-word edit. I still need to check that DiPanControl exposes a static FunName. I also need to check that every parent these scripts message actually has DiPanControl attached, including ZoneClick's grandparent, and that no caller is left on PanelControl. A test should confirm that each button opens the same panel as before.